When a battle win pushes a player past a level threshold, nothing checks the whole path that follows: the experience update, the level-up dialog, the offer to sell the battle's soul for gold, and the return to the level map. A test should cover this end to end, so that a regression anywhere along it is caught.

The battle tests already drive a player through logging back in, going to the level map, picking the first plains level, starting with the first team and winning on auto. None of them starts with enough experience to level up from the win, so LevelUp_Dlg and SellSoul_Dlg are never reached. I set up a new player, Solveig, with exp=60 and gold=3, close to the threshold. I then play the fight and click through MatchEnd_Dlg, LevelUp_Dlg and SellSoul_Dlg in turn. A show between the last two dialogs captures the sell-soul label.

The test pins down several points. Experience wraps to 10 with nextexp 200. LevelUp_Dlg is brought in. The label reads "Sell soul 10". Money becomes 1600 and 13, so the gold rises from 3 to 13 and the soul is worth 10. The map check only counts if the Menu_PVELevel scene comes after PopupS_Dlg appears, which rules out an earlier scene load. The wait values match those used in nearby tests. If the server's level formula or reward tables change, these exact numbers have to change with them.